The H5100 invoice report code uses its own names for the print modes: final issue, reissue and provisional issue. It also needs modes this enum has no member for, such as final issue that also settles stock, and display-only output. Add H5100's names and its missing modes to the shared enum so the report code compiles against it without translating names.

Today the enum already carries aliases for other reports. OutputOnly and SatteiShinchoku_Saisyutsu_Sumi map to 再発行, and KariSansho maps to 仮発行. H5100 spells the same ideas differently: HonSeisan or Saisyo for 本発行, Saihakko for reissue, Karihakko or Kari for provisional. Adding these as aliases of the existing members keeps their values the same, so any switch or stored value that uses the old names behaves as before. H5100 also has modes with no counterpart here: settle stock, bill only, a transition print that records no billing, and an invoice opened from the billing list that only goes to the screen. Each needs its own value. I put them in the 23000 range, as the other H5100 additions do, so they should not clash with 本発行 or the other existing values. I still need to confirm this in the enum's declared constants.

Code that switches on this enum and has no default case probably needs a look. It may now receive these new values. Tests should check two things. Each alias must compare equal to its base member. Suisi, FurikuChokusosi, HonSeisanZaiko and HonSeikyu must stay distinct from each other and from the existing values.